This file no longer builds against the current data and crypt interfaces. The typed dataset rows are now nested types of the ZvitData dataset classes, not namespaces, and the crypt success code is CryptErrors.OK. The file should compile again and keep its signing behaviour exactly as it is.

Today the file imports ZvitData.CertDS, ZvitData.PersonDS and ZvitData.RepDS as namespaces. It also compares each signing parameter's Result with (int)CryptErrors.CRYPT_OK and returns CryptErrors.CRYPT_OK when nothing failed. The code around it already treats CertDS as a class with a nested CERTIFRow, and UACertInfo parsing checks against CryptErrors.OK, so these old references do not resolve. I switch the three imports to using static. That brings the nested row types into scope, and the existing unqualified type names keep working without qualifying every use. I also rename both CRYPT_OK references to OK.

This is only a rename, so nothing in the logic changes. The first parameter whose Result is not OK is still reported through ShowError and its code is returned. I should probably look for other CRYPT_OK uses in the project. A compile check plus a test that an all-OK parameter list returns CryptErrors.OK covers this.